Several restore screens reach the local machine's HKLM settings by going through the remote-registry entry point with an empty machine name. That is an indirect way to read our own machine's registry. Each call also creates a fresh base-key handle that is never closed. Every HKLM read and write in the restore UI should use the ordinary local-machine registry root instead. The keys, values, fallbacks and error handling should stay exactly as they are.

In this file, the ApplicationFolder lookup and the two places that store RestoreFolder after a redirect all get their base key from RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). An empty machine name does open the local hive, as the comment says. But it takes the remote-registry path to get there, and each call returns a new handle that nobody disposes. Registry.LocalMachine is the static local root and gives the same hive directly, so I swap it in at each call site. I keep OpenSubKey and everything after it unchanged. I won't dispose the static root. The same pattern sits in several other files in Restore.UIControls, and I'm changing all of them together so none are left on the old call.

The edge cases depend on OpenSubKey, not on the root. A missing Settings key still gives null. In the ApplicationFolder path, that null still fails inside the existing try and falls back to the C: default. In the redirect paths, a failed write is still ignored, so the redirect still applies to this session. A test should pin down three things: a present ApplicationFolder value is still read, a missing key still leads to the C: fallback, and a redirect still updates Manager.strVMBackupPath whether or not the registry write works.